The bank movement booking test checks that the bank statement (context function 331) opens from the booked circle and lists the movement. It does not check that the statement also opens from the bank account, and it does not check that the statement's Excel export contains the movement. A regression in either path would go unnoticed. The test should open the statement from both places and export it. It should then confirm that the exported sheet holds the movement's row with its dates, document number, text, amount, currency, account data and customer.

Right now BankMovementBookingTest opens FormReportBankingAccount through the context menu of the circle. It waits until GetMovements contains the movement, asserts that Begin is 1 March 2024, and closes the form. The statement's export button is never pressed, and the context-menu entry "Bankkontoauszug" on chain.Chart.Bank is never used. So two routes into the same report have no test.

For the export I use the same pattern the other payment test already uses for its Excel export. I build a unique .xlsx path in the temp folder with a Guid so parallel or repeated runs don't collide. A DialogAnswerer answers the file dialog, and the click on _buttonExport is posted. Then I wait until the file exists and is non-empty, because the writer may still be creating it. To read the workbook I need the Sheet helper, which currently is private in the other test. Rather than copy the EPPlus code, I move it into PaymentJobSteps as a public static method next to Cells. Then the other test calls PaymentJobSteps.Sheet and drops its OfficeOpenXml import, and this test needs only System.IO. The assertion looks for the movement's row, prefixed with "|" so it matches at the start of a row after the header. The row holds both 15.03.2024 dates, R-1, Rechnung, 119.00 €, EUR, the account numbers and Kunde A.

After the existing statement closes, I take a fresh OpenForms snapshot and click "Bankkontoauszug" on the bank. I wait for the new statement form and close it, which pins down that this entry opens the report at all. I leave the temp export file behind, the same way the other export test does.